Dragging an edit handle or a symbol onto the board's top-left corner is silently ignored. When the pointer's clamped position is exactly (0,0), the move is treated as "no legal position" and dropped, so symbols cannot be placed at the origin. The rejection signal must be something a real position can never produce, so that valid moves to (0,0) go through.

Right now getClampedValueForEditElement returns SKPoint.Empty when the allowed range is inverted (minX > maxX or minY > maxY). The PointerPosition setter compares the result against SKPoint.Empty and returns early. The trouble is that SKPoint.Empty is just (0,0). Any legitimate clamp that lands on the origin, whether from a pointer at the corner or from a value clamped down to minX and minY of zero, looks exactly like a rejection, and the move gets dropped.

I'll switch the sentinel to a point with NaN in both coordinates and have the setter check float.IsNaN on X or Y. Equality against a NaN point won't work, because NaN never compares equal, so the explicit IsNaN test is needed. Math.Clamp with finite bounds won't produce NaN on its own. A NaN pointer value coming in would now also be rejected, which seems fine. The comments on both sides should describe NaN as the marker. The test should pin down two cases: a drag whose clamped result is (0,0) updates the position, and an inverted range still leaves positions unchanged.